The axis configuration forms (AxisConfigForm, AxisGroupConfigForm and related CNC code) sit under the ELSAREL.LorsaTix.NewFolder1.CNC namespace. That placeholder segment looks accidental and makes the code harder to navigate. The CNC forms should live under a clean ELSAREL.LorsaTix.CNC namespace, and every place that opens them should keep working.

Right now OnAxisConfigClick builds the form through its fully qualified name, ELSAREL.LorsaTix.NewFolder1.CNC.AxisConfigForm. It passes PLCProject.ActivePLC and false, then docks the form as a document in the main form's dockPanel1. The PLC tree handler also builds it by its fully qualified name for the AxisConfig and AxisGroupConfig nodes, but passes NodeType == TreeNodeEnum.AxisConfig instead of false and opens it through ShowDoc. "NewFolder1" carries no meaning. It is probably a default folder name that leaked into the namespace, so I want to drop that segment and keep ELSAREL.LorsaTix.CNC.

I could add a using directive or an alias so the call sites stay unchanged, but that would keep the odd namespace. So I am renaming the namespace in the AxisConfigForm designer part, in AxisGroupConfigForm and in the CNC file that uses GridHelpers, and then updating the fully qualified references. The partial class parts of AxisConfigForm must all end up in the same namespace, or the form splits into two types. I still need to search for any remaining NewFolder1 references, including resource or designer strings, since those probably won't show up as compile errors. A build plus opening the axis config from both the menu and the tree node is the check to run. There is no behavior to test beyond that.